Ranged reads from the WebDAV remote never release the HTTP response or its content stream, whether the request succeeds or fails. Under sustained reads this probably exhausts connections or leaks memory. Each read should free these resources as soon as it finishes.

The read method builds a Range header, calls WebDavClient.DownloadFileAsync, and gets back a WebDavStreamResponse that holds both an HttpResponseMessage and a Stream. On success it copies length bytes into output. On failure it only adds a FileReadErrorLogEntry to LogManager and does not throw. Nothing disposes the response or the stream on either branch. Pooled HTTP connections are probably held until finalization, which would stall later reads. The same thing happens if CopyToAsync throws or is cancelled partway.

I'll wrap everything after the download call in nested using blocks for response.Response and response.Stream. That releases both on success, on the logged-failure branch and on exceptions, and I don't need a separate finally. I'm disposing the two members rather than the wrapper because I'm not sure WebDavStreamResponse is itself disposable. I need to check that, and also check whether other DownloadFileAsync callers leak in the same way. A test should count disposals of the response and stream on success, on a non-success status, and on a cancelled copy.